The animal state classes are hard to read and maintain because most local variables and parameters have meaningless names. Examples are num, num2, node2, vector and position2, and the stateId parameter on Enter and Exit, which gives no hint whether it means the state being left or the state being entered. Anyone tracing attack, flee or bird-flight behaviour has to work out what each value means from context. The state code, starting with the attack-run state, should use descriptive names so its intent is obvious. Behaviour must stay exactly the same: this is a readability cleanup only.

The attack-run state currently works, but reading it takes effort. Enter and Exit take an int called stateId, and that name doesn't say which state it refers to. On Enter it is the state the machine came from, and on Exit it is the state it is going to. The argument-taking Enter unpacks args[0] into num and branches on num == 1. In GetNearWithCameraNode, num is the best squared distance so far, seeded with the literal 3.40282347E+38f. position is the camera position, node2 is the candidate being tested, and vector is the offset from it. Update reuses position, adds position2 and reuses num again for a plain XZ distance. None of this is wrong, but every reader has to rebuild the meaning in their head.

What I need is clarity without any risk to behaviour, so I'm sticking strictly to renames. I'll rename the Enter parameter to previousState and the Exit parameter to nextState. These are override parameters, so renaming them doesn't affect callers that pass arguments by position, and the sibling states (Attack, BirdFly, BirdDie) should use the same names for consistency. The mode flag becomes mode. The nearest-node search gets nearestSqrDistance, cameraPosition, candidate and offset. In Update I'll use cameraPosition, currentCameraPosition and distance.

I'll replace the float literal 3.40282347E+38f with float.MaxValue. That is the same constant, so the comparison nearestSqrDistance > sqrMagnitude acts exactly as before, and the function still returns null when no node has isAttackNode set. I could also fold the two camera-position reads in Update into one variable. The code suggests it, since both read this.cameraTransform.position. But the second read sits after StartAttackOrWait, which might move the camera, so keeping two reads is the only choice I can be sure keeps behaviour. I'll name the second one currentCameraPosition to make that visible. Similarly, I won't restructure the branch on mode or collapse anything in the nearest-node loop. The strict greater-than tie rule (the first node wins on equal distance) stays put.

The rest of the state classes get the same treatment: clipLength in Attack, toCamera, path/effect/bloodEffect, the heading and bank-angle names in BirdFly, and toAnimal in Flee. In BirdDie the explicit (float) cast on Random.Range(-2, 2) can go. The int result converts to float implicitly for Mathf.Sign, and the int overload of Range is still the one chosen, so the -2..1 spread and the sign distribution don't change. I'll still check that no Mathf.Sign(int) overload exists that would bind instead. If one did, it would return an int and still compile into the Vector3. I also need to check any base class or interface declaring Enter/Exit, so the parameter names line up project-wide, and to make sure nothing calls these methods with named arguments like stateId:.

Edge cases are the same as today. The argument-taking Enter still throws if args is empty or args[0] isn't a boxed int. remainTime can still go negative once the animal is inside attack distance, and the existing remainTime <= 1f check handles that as before.

For tests, since this is purely a rename, the useful checks are behavioural equivalence. GetNearWithCameraNode should return the closest attack node, return null when no node is flagged, and pick the first of two equidistant nodes. AttackRun's Enter with mode 1 should still set the movement parameters and run animation as before. The remainTime calculation for a known distance, attack distance and reference speed should match the worked example in the comment. Finally, BirdDie's spin axis should still be +1 for roughly two in four draws.